The JSON helper's "All" deserializers create whatever type a `$type` field names. Saved tree configs and lists can therefore build objects from any loaded assembly, such as `System.Text.StringBuilder`, not only the program's own classes. I want those calls to accept only types from this library and from the programs that use it, and to throw `JsonSerializationException` for anything else. Typed `NodeData` must still round-trip.

Today `ConvertToObjectAll` and `ConvertToListAll` pass `TypeNameHandling.All` with no binder. Any type name in the JSON gets resolved and built. The helper is changing so that only program types, plus value types, strings, generic collections and arrays of them, can be bound, and any other type throws `JsonSerializationException`. The tests need to pin down both sides of that rule, in the existing `JsonHelper` round-trip test.

The positive case matters most. `NvaTreeConfigs.NodeData` is declared as `object`, so its real type comes only from `$type`. I round-trip a config holding a `Stand` with a nested `Next` and check `Next.Name` is still "A2". That proves a test-assembly type is accepted, since that assembly references the library. For the negative cases I use `System.Text.StringBuilder` from mscorlib, which does not reference the library. I put it once in `NodeData` via `ConvertToObjectAll<NvaTreeConfigs>`, and once as a list element via `ConvertToListAll<object>`, because the list path has its own settings. Both should throw `JsonSerializationException` rather than return an object. This needs a using for the `NvaTree` model namespace.